In HeroJoinScreen, the branch that builds the "N more recruits" hint stores its text in a local named `tip2`, beside the outer `tip`. The name says nothing about what the variable holds, which makes this localized-text code harder to read. Give it a name that describes its content. What players see must not change.

In this else branch, a local string starts empty. When `needTenCount` is exactly 1, it is set to the dedicated text with id 200316. Otherwise it is built by appending four parts: two colored fragments with Tone1, the count itself colored with Tone9, and a trailing plain string with id 132691. The result is then copied into `tip`, which goes to the QMUILabelExtend label. The only problem is the name `tip2`. Next to `tip` it reads like a second tooltip, when it is really the sentence about the remaining recruit count. I'll rename it `countTip` and leave the logic exactly as it is. That covers the text ids, the color tags, the order of appends and the `== 1` special case.

I could drop the local and write to `tip` directly. I'd rather keep the rename mechanical, so behaviour cannot shift through a missed `+=` on a value that isn't empty. Other screens are getting the same kind of renames to descriptive names. The variable is local, so nothing outside the method needs updating. A check that the hint text is the same for counts of 1 and 2 is enough.